Some local variable names in the send-handling code read oddly and make the logic harder to follow. In one place a copy of `movedAs` is held as `result` while `goneSent1` sits beside it. In another the move result is `result1`. In the retry check the looked-up entry is `pocket`. Anyone reading or reviewing the send and retry paths has to decode these names first. The names should say what the values mean, with no change to behaviour, log messages or state handling.

In the first send path the code copies `movedAs` into a local `result` and then works everything out from that copy. It decides whether the file is gone (`goneSent1`), builds the log text "Изпратен" with either the deleted-while-sending note or ", преместен като ...", and returns `CantMove(f)` when nothing was moved and the file still exists. The copy adds nothing, and the "1" suffixes look like leftovers from clashes that no longer exist. I will use `movedAs` directly and call the flag `gone`. The second path, with the sent detail, stores `Move(f, sent)` in `result1`. Once the first path no longer declares `result`, I can use that plain name there. In the scan loop, `pocket` holds the `TryInfo` from `st.Tries`, and `tried` says what it is.

Leaving the redundant variable in and only renaming it would keep two names for one value. Reading `movedAs` directly is shorter and removes that doubt. I do need to check that `result` and `gone` don't clash with other locals in the enclosing scopes. They sit in separate blocks, which is probably fine, but the compiler will confirm it. I should also check that `movedAs` is not reassigned between its assignment and these uses, or the copy could have mattered.

Nothing else should change. Every comparison stays as it is: `tried.Key == key`, `tried.Next > Now()`, `!manual`, and the null and `!= f.Name` checks. No test needs new behaviour, but existing tests of both send paths and the retry wait should still pass. They should show the same log strings for the moved, renamed and gone cases, and `Sent` entries should still be kept when a move fails.